GetMaxLastUpdateTime in the BSE ticker plant fails when the queried table is empty. The max query then returns a database NULL that the reader cannot read as an integer. The method should return 0 in that case, as it already does for a null reader, so startup against a fresh table works.

Right now GetMaxLastUpdateTime loops over m_objDataReader and calls GetInt32 on the "maxtime" column for each row. When the table has no rows, the aggregate still returns a single row, but its value is DBNull. GetInt32 throws on that value. The doc comment already admits this: it says an empty table yields a NULL that GetInt32 cannot read. Only the null-reader case actually falls back to 0.

I'll check IsDBNull on the "maxtime" ordinal before reading. If the value is null, l_nMaxLastUpdateTime keeps its starting value, which is presumably 0, since the comment promises 0 for a null reader. I could catch the exception instead, but that would also hide real type mismatches. Casting through a nullable would work too, but the guard is clearer. The reader still gets closed either way. I'll update the summary to say both cases return 0. A test should check that an empty table gives 0 and a populated one gives the real maximum.